The HydroModeling code has many explicit casts that only work around older compiler limits or restate a type the compiler already knows. Examples are `(Length?)null` in the per-axis coordinate getters and casts to `IElementModel` on element model references. They clutter simple getters and make real conversions harder to spot. Please remove them so each expression reads plainly. Behaviour must not change: when the underlying position, such as centre of buoyancy, gravity, flotation or a metacentre, is absent, every component must still be null and never zero.

In this file, each coordinate property (X, Y, Z for CenterOfBuoyancy, DryCenterOfGravity, CenterOfGravity, CenterOfFlotation, WeakMetacenter, TransverseMetacenter and LongitudinalMetacenter) reads the nullable position into a local. It then returns either the component from `.Value` or `(Length?)null`. The getters are typed `Length?`. The cast exists because a conditional with a `Length` branch and a bare `null` branch has no natural type, a point the comment above the first getter states.

Since C# 9, a conditional expression with no natural type can still convert to a target type. In a `return` from a getter whose type is `Length?`, both branches, `Length` and `null`, convert to `Length?`. So the cast adds nothing and the getter compiles without it. This depends on the project's language version being 9 or later. Some other files are getting the same treatment, such as the `CenterOfGravityX` expression-bodied members and the `(int?)Math.Min(...)` arguments. That suggests the version is already high enough, but I still need to confirm it in the project settings rather than assume.

I considered other ways to write these getters. The null-conditional form, such as `CenterOfBuoyancy?.X`, would be shorter. But it changes the shape of every getter and relies on member access through a nullable struct, which is more than a cast removal. I keep the local-plus-`HasValue` pattern and drop only the cast. I also avoid replacing `null` with `default`: in a target-typed conditional, `default` can bind to `default(Length)` and quietly turn an absent position into zero. That is exactly what the comment rules out. A bare `null` cannot be read as a `Length`, so that risk does not arise.

The edge case that matters is the absent position. Each getter must return null, not a zero `Length`, when the source is null. The present branch must still return the unchanged component. The comment above the first getter explains why the cast was needed. Once the cast is gone, that wording needs a look so it does not describe code that no longer exists. The rest of the getter bodies stay as they are.

The wider cleanup touches other files as well. Casts of `ElementModel.Value` to `IElementModel` are probably redundant only if the referenced type already exposes `GetModel` and `GetModelInfo`. One comment in those files says the cast "throws" for other types, so that wording becomes stale once the cast is gone and needs checking. Other casts also go: the `(Direction3D?)` before `ToTranslationMatrix3D`, the `(RelationalObject)` on `source.Id`, and the `(int)` casts on `maxWavePeriodIndex` and `maxHeadingIndex`. Each is correct to drop only if the variable already has the type the cast produced. The min-index variables keep their `(int)` casts, so I should confirm that the max indices really are `int` already and that the interpolation weights are unchanged.

A test should set each position to null and assert that all three components are null. It should then set a concrete position and assert that each component matches. The test should cover every position family in this file, because a slip in one getter, such as `default` in place of `null`, would compile without complaint. For the interpolation change, a bilinear lookup at an interior point, for example between two periods, should give the same result as before.